The selection-parsing code in GetSelectedEval casts null literals to the declared type of the local they initialise. For evaluation, path and secondaryItems those casts are redundant and only add noise. They should be plain null initialisers, with behaviour left exactly as it is.

In GetSelectedEval, three locals start out with a null cast to their own declared type. These are evaluation as IEvaluation, path as IComponent[], and secondaryItems as string[]. Each declaration already states an explicit type, so the compiler needs no cast to type the null, and the resulting value is the same. The casts are clutter that makes a reader stop and wonder whether something subtle is going on. Nothing subtle is: evaluation is returned as-is when selectionString is empty, path stays null unless objectIdList has entries, and secondaryItems is only assigned when groups has more than one element.

I'll drop the three casts and keep the explicit types rather than switching to var, because var can't be initialised with a bare null. No call sites or comments need to change. Since the compiled semantics are identical, existing tests on the empty-string return and on the missing-secondary-group case should still pass. No new test is needed.